The test HTTP CONNECT proxies in the proxied socket tests each read the incoming request head on their own. The authenticating proxy uses a StringBuilder loop that then splits the head into lines. The always-503 proxy uses a separate string-concatenation loop. Both loops stop at the first blank line, so they do the same job in two different ways. I want one shared way of reading a request head, so that any future test proxy gets it for free and the two current proxies cannot drift apart.

Right now the proxy behind `ConnectPort` builds the head one byte at a time with `ReadExactly(stream, 1)` into a StringBuilder until the text ends with "\r\n\r\n". It then splits it on "\r\n" and looks for a matching `Proxy-Authorization: Basic` line at an index above 0. `BusyProxyPort` does the same scan with a `for` loop over a growing string and throws the result away. Both loops read byte by byte and stop right after the blank line. That matters: it leaves any tunnelled bytes unread, ready for the later relay or reply.

I'll pull the StringBuilder version into a small static helper, `ReadHead(NetworkStream)`, that returns the full head including the terminating blank line. `ConnectPort` will split its return value. `BusyProxyPort` will call it and ignore the result. I'm keeping the byte-at-a-time read instead of a buffered reader, because a StreamReader could read past the head and swallow the client's first tunnelled bytes. The reading code stays as it is now; only where it lives changes.

Because the helper returns the blank line too, the split result has the same shape as before, so the `> 0` index check behaves as it does now. If the client closes early, `ReadExactly` probably throws as it does now in both proxies. The existing tests already cover both paths: the authorized and rejected CONNECT cases, and the 503 case. A separate test of the helper doesn't seem needed, but those tests should keep passing unchanged.